The product registration form (raw materials, intermediate products, similar products and scrap) uses local variable names that mislead whoever reads it. Values parsed as double or decimal sit in variables called `intValue`. The different controllers are all called just `controlador`. The per-load quantity used in the scrap percentage and quantity conversions is named `quantidade` in one handler and `quantidadeMP` in the other. A related screen misspells its product controller as `controladorProdudoAcabado`. I want clear, consistent names that say what each value is, and the form must behave exactly as it does today.

The form has several small handlers that share copy-pasted variable names. Each Leave handler for the quantity, minimum lot, intermediate quantity and scrap boxes declares a variable called `intValue`. It passes that variable to `double.TryParse` or `decimal.TryParse` and never reads it again, because the formatting then parses the text a second time. So the name is wrong twice over: the type is not an integer, and the variable is only a throwaway out target. I'll call it `valor` in all five handlers. That is neutral and matches the Portuguese naming used everywhere else.

The controller locals are the second issue. The similar-product check and the intermediate-product add both create a `ControladorCadProdutoAcabado` named `controlador`. The scrap add creates a `ControladorCadRefugo` under that same name. Inside one method that isn't a bug, but reading across the file it hides which controller is in play. I'll use `controladorProdutoAcabado` and `controladorRefugo`. The intermediate-product lookup screen already holds the same controller type, but as `controladorProdudoAcabado`, which is a typo. I'll fix it to `controladorProdutoAcabado` so both places use the same spelling. That variable is used in three places in `ObterProdutoIntermediario`: two `ObterProdutoAcabado` calls and the `ObterProdutoERPPorCodigo` call. All three have to change together or the method won't compile.

The two scrap conversion handlers matter most. Both read `txtQtdePorCarga`, the quantity per load. The percentage-to-quantity handler stores it in `quantidade`. The quantity-to-percentage handler stores it in `quantidadeMP` and keeps `quantidade` for the scrap quantity from `TxtQuantidadeRefugo`. So the same name means different values in neighbouring methods, and `quantidadeMP` wrongly suggests a raw-material quantity. Naming the per-load value `quantidadePorCarga` in both makes the two formulas read as mirror images: per load over 100 times percent, and quantity over per load times 100. In the second handler, `quantidade` stays as the scrap quantity, which is accurate.

I'm keeping this strictly to renames. The code invites some cleanup, such as using the parsed out value instead of parsing again, or correcting `ObterRefugoPorCodgio`. I'm leaving both alone. The second parse is a behavioural detail I don't want to touch in a naming pass. `ObterRefugoPorCodgio` is a member of `ControladorCadRefugo`, so renaming it probably reaches beyond this form and needs its own look. I'm also not touching the comments, since they already describe behaviour rather than variable names.

Scoping needs a quick check. Every renamed identifier is a method-local, and each new name is declared only once per method. Using `quantidadePorCarga` in two separate event handlers can't collide. `valor` doesn't shadow any field I know of in these handlers, but I'll let the compiler confirm that, because a field with that name would be shadowed silently.

No behaviour should change, so the check is a clean build plus a repeat of the documented conversions. With 200 per load and 5 percent, pressing Enter should fill the quantity with 10.0000. With 10 out of 200, the percentage should come back as 5.0000. A non-numeric scrap quantity or percentage should still be replaced by zero on leave. Non-numeric raw-material and intermediate quantities should still be left as typed. The intermediate lookup, both through the search screen and by direct code, should still fill the code, the name and the unit combo.